The test methods in the Peldalio.Modules.Tests suites have names that start with short codes such as N1_, N3_, H2_, S4_ or V5_. In the numeric keypad screen tests these go from N1 to N6. The codes mean nothing to someone reading test output or browsing the test list, and they have to be kept in step whenever a test is added or moved. The test names should say only what behaviour they check, for example "ShowFillsTheScreen", in the keypad, help, skin and version/update test classes alike. Test bodies and coverage should stay exactly as they are.

Each [Fact] and [Theory] in the numeric keypad test class is named with a prefix, then an underscore, then a descriptive phrase. Examples are N1_ShowFillsTheScreen, N3_KeypadEditsTheNumber and N4_FontsFollowTheRowHeight. Several tests share one code: there are three N3_ tests and two N4_ tests. So the prefix does not identify a test. It only groups tests under some outside numbering, and nothing in the file explains that numbering. The help, skin and version test classes follow the same pattern with H, S and V codes. The descriptive part of every name already says what the test covers, so the prefix adds noise and invites drift when tests are reordered.

The fix is to drop the prefix and the underscore and keep the descriptive part. I considered spelling the group out, for example "Keypad_" instead of "N3_". I decided against it. The class already gives that context, and the phrases are clear alone, as in KeypadLaidOutInAGrid and BackspaceAtTheStartAndWithAllSelected. Renaming is safer than adding [Trait] attributes in place of the codes, because there is no sign that anything filters on them.

Before renaming, I need to check for collisions. Within this class, the stripped names must stay distinct. They are ShowFillsTheScreen, MenusAndEnterReachTheScreen, KeypadEditsTheNumber, PeriodGoesInAtTheCaretWithinMaxLength, BackspaceAtTheStartAndWithAllSelected, KeypadLaidOutInAGrid, FontsFollowTheRowHeight, FocusShowsTheKeypadAndHidesTheInputPanel and BottomTextInThreeColourings, and they are all different. The same check is needed for the help, skin and version classes, where two H1_ and two H3_ tests, among others, share codes. FontsFollowTheRowHeight is a [Theory], so its parameters and [InlineData] rows stay untouched. Only the identifier changes. Nothing should call these methods by name. Still, a filter in a build script or CI configuration might match on "N1_" or similar patterns, and that probably needs a search.

No behaviour changes, so no new test is needed. The check is that the suite discovers the same number of test cases as before, with every theory row still present, and that they all pass under their new names.